The content grid's inner table view is exposed as `View`. That name is vague and easy to confuse with other "view" concepts in the controls. Callers should reach it through a clearer name so that code touching the grid's search string, focus and setting name reads unambiguously.

Here the column-header reset reads `this.ContentGrid.View.SettingName`. It passes that name to `GetEntityModel` together with `ModuleName` to load the headers, and only then calls `ClearSettings`. The grid member is being renamed from `View` to `TableView`, so every caller has to follow. Keeping an obsolete `View` alias would leave two names for the same object, and the vagueness would stay. The order is unchanged: the headers are still loaded before the settings are cleared, as the comment there requires. Only the member access changes.

The other affected controls change in the same way. One sets `SearchString` in its filter logic. Another subscribes and unsubscribes `GotFocus` and checks `IsKeyboardFocusWithin` for the dropdown. Further callers probably exist and still need a search for any remaining `.View` access on the grid. No behaviour change is intended, so a successful build is the main check. A test could confirm that the headers reload with the correct setting name after a reset.